When I dial a paired gate by picking its other end in the dial list, the pair does not appear under "Recently dialed" afterwards, so it is hard to find again. The help line also says the star marks the home gate, but the star marks favorites. Both should be fixed.

In the dial window, clicking a row that resolves to a pair's far end (end) closes the window and calls DialFrom(where, end). When end differs from the listed gate, the recent list probably records end's id, or records nothing that matches a listed row. The pair is listed under gate's id, so it never shows up under recent. I'll call GateClient.NoteDialed(gate.Id) only when end.Id != gate.Id. That keys recent by the row the user actually sees, and avoids a second note when the row is the end itself. I still need to check whether DialFrom notes end itself. The alternative, changing DialFrom to map ends back to rows, would spread list logic into the dialing path.

Separately, the hint text is wrong: the star marks favorites, not home, so the label wording changes. The test should dial Pair by its far end, hang up, reopen, and expect the rows Favorites, Bravo, Recently dialed, Pair, Zulu, All gates, Mike. It should also assert the new hint text.